The main menu form has several behaviours with no automated coverage. The recent-programs list should survive a restart and start a program when clicked. The user's custom list should accept a dropped entry, keep it, start it on click, and drop it on a shift-click. The "switch to" list should lose a program once it is closed. Changing database or company should be refused while programs are open. The quick-run box should give the right message for an unknown menu choice, a malformed name and an unmatched name. I want these pinned by tests so regressions show up.

The menu test class already drives the form through helpers. Invio types into edEsegui and presses Enter, Clicca clicks a label, and AvviaMenu starts the menu with a command line and hands back the fake application and the bus form. The recent list, the custom list, the "switch to" list, the company/database change labels and the error paths of the quick-run box have no tests. Several of these react only to mouse events or to the Shift key, and the existing helpers cannot produce those.

For the mouse I need to raise OnMouseDown and OnMouseUp on a ListBox, and OnDragDrop on the custom list. These methods are protected on Control, and the lists are designer-built controls on the form, so I cannot subclass them. A small helper that looks up the method on Control by name through reflection and invokes it with a ready-made EventArgs is enough. It also avoids posting real window messages, which would depend on a visible, focused window under the test runner.

Shift is harder. The menu probably reads Control.ModifierKeys, which is static and read-only, and under Mono it comes from the X11 backend's keyboard state. I will reach XplatUIX11's Instance, take its Keyboard object, and set or clear the high bit (&H80) of the ShiftKey slot in key_state_table. This ties the test to Mono's internals. The only alternative is to reshape the production code so the modifier check can be injected, and that change is larger than the tests it enables. The test must put the key back up straight after the shift-click so later tests do not see a stuck Shift.

For recents, I run BNCSGCHI, answer OK (probably the exit confirmation), close the menu and start it again. The first recent item should then read "Gestione chiamate", 100 spaces, then " |BNCSGCHI", and a mouse-down on it should open FRMCSGCHI. For the custom list, I drop "Console" plus the padded "|BNDKKONS" text and restart the menu. The entry should appear at the old item count with the same padded format. A mouse-up should open FRMDKKONS. A shift mouse-up should remove the entry, and after another restart the count should be back to where it started.

For the "switch to" list, running BNCSGCHI should leave one entry. Clicking lbCambioDB and lbCambioDitta should produce exactly the two "Prima di fare il cambio ... occorre uscire da tutti i programmi" messages, in that order. The title should stay "SytaVan - sytavanaz1/DITTA1 [admin]". Closing the child form should empty the list, which shows the list tracks form closing and not just launching.

For the quick-run box, "SZ", "BNCSGCH" and "QWERTY" should give three messages in order. They should start with the unknown-menu-choice text, the invalid-program-name text and the no-program-contains-'QWERTY' text. I check with StartsWith so trailing detail in a message does not break the test. No child form belonging to this menu, other than the menu itself, should be open afterwards. The helpers go at the top of the class next to Invio, and nothing in the production code needs to change for these tests.